When there are more obstacles on one side, the avoidance logic picks the side to steer but changes the steering angle only when the critical obstacle's own preferred direction is the opposite side. Otherwise the angle stays stale. The angle should always come from the critical obstacle's angle for the chosen side.

Right now the else branch counts `ObstaculosDetectados` with `Aesquerda` against those with `Adireita` and steers right when the left count is larger, otherwise left (a tie goes left). `AnguloDesvio` is assigned from `ObstaculoCritico.AnguloParaDesvioDireita` only when `ObstaculoCritico?.DirecaoDesvio` is `Esquerda`. The left case mirrors this, requiring `Direita` before it uses `AnguloParaDesvioEsquerda`. When the critical obstacle already prefers the chosen side, the angle is not assigned here and keeps whatever value it had before. That makes the steering angle inconsistent with the decided side.

I am replacing both direction checks with a plain null check on `ObstaculoCritico`, so the side-specific angle is always taken whenever a critical obstacle exists. I keep the null guard because the null-conditional access shows the value can be missing. In that case the angle is left unset, as it probably was before. The comment also needs rewording.

A test should cover a critical obstacle whose preferred direction matches the majority side and check that the angle equals that side's value. Ties should go left. I still need to check the code after the assignment inside each branch, which I haven't reviewed, for any dependence on the old condition.